In the routine that reads the PDA error list from the receive buffer, the local holding the number of error entries is named `num`. That name says nothing about what it counts, which makes the parsing loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The code reads a UInt16 from offset 0 of `_recvBuff` into an int called `num`. If the value is below zero or above 8 it becomes 0. The code then loops that many times from index 0x02, building a `PdaErrorInfo` for each entry and adding it to `list`. The comment already explains that at most 8 entries of 16 bytes follow a 2-byte count. The variable name is the weak point, since `num` could be any number. I am renaming it to `errorCount` so the guard and the loop bound read as "number of error entries". The name describes what the value is, so it stays accurate even if the layout ever changes.

This is a rename only. The comparison bounds, the fallback to 0 and the start index remain as they are. The `< 0` check can never be true for a UInt16, but it is harmless and I am leaving it in. The name is local to this method, so nothing else needs to change. Existing parsing tests probably cover the behaviour already, for example that a count of 9 gives an empty list.